The host's command-line demos, such as the battle, war and console runs, each follow one fixed path through the game. Nothing lets someone drive the game by keyboard from launch, for example waiting for a scene, pressing Return, walking with the arrows or typing into the console, and then see where the focus and the leader end up. This should be possible without hand-written code for each walkthrough. The script should be accepted inline, from a file, or from standard input.

Program's argument loop today recognises --battle, --war, --war-lose and the console and settings options. It sets static flags that the demos read once Game.Boot has run, and then loads the splash scene. There is no general way to feed the game key presses. So I am adding a --keys option that takes a script argument. A lone "-" reads the script from standard input with Console.In.ReadToEnd. A leading "@" reads it from the named file. Anything else is the script itself. The text goes into a static KeyScript.Script, which is the same pattern the demos use, rather than being passed through Game.Boot. After Game.Boot, and only when a script is present, I add a KeyScript component to Game.Root. I do this before LoadScene(SplashScene.Name) so that its coroutine is already running when the splash scene starts, which makes "until TitleScene" work from the very first frame.

The argument check requires i + 1 < args.Length, like --war, so a trailing --keys with nothing after it is ignored. A missing @file will throw at startup, and I think that is acceptable for a developer option. The header comment at the top of the file needs a line describing --keys and its @FILE and - forms. A test should check all three sources: the inline form, the file form with the "@" stripped, and "-" reading standard input. It should also check that no component is added when the option is absent.